The test helpers that fake the server's worn-weapon notification come in two near-identical copies. One sets the enhance level and leaves out refine attributes. The other sets refine attributes but hard-codes attack and defence as keys 1 and 2, with defence fixed at 0, and leaves the enhance level unset. So a test cannot push a weapon that has both an enhance level and refine values, and any change to the shared weapon fields has to be made twice. I want a single helper that can describe the worn weapon with both, and the existing enhance and refine tests should keep passing.

Today the tests have two private helpers that each build a MessageWeaponInfoNoti and push it on opcode 5457. Enhanced(int level) builds ClientWeapon "wp-1", weaponid 20001, status 1, sets enhance to the given level, and adds buff 1. Refined(int attack) builds the same weapon with no enhance, and adds two refine_attr entries: key 1 with the attack value and key 2 with value 0. Apart from those fields the bodies are the same. Because each helper fixes the fields the other varies, a test cannot express an enhanced weapon that also carries refine attributes.

I'll widen Enhanced to take the level plus a params array of (key, value) tuples, and add each tuple as an AttrKeyValue on refine_attr. Existing callers that pass only a level still compile and get an empty refine list, the same as now. Then I delete Refined, rewrite its two calls as Enhanced(0, (1, 0), (2, 0)) and Enhanced(0, (1, 15), (2, 0)), and update the summary comment. I could keep Refined as a thin wrapper over Enhanced instead. But that keeps the attack/defence assumption baked into a name, and a wrapper adds little once callers can spell out the pairs themselves.

Enhance level 0 matches what Refined produced, since Refined never set enhance. I'm assuming that leaving enhance unset comes out the same as setting it to 0 on the message type; that still needs a quick check, but it is probably the proto default. The attribute order is kept because the tuples are added in argument order. The refine-panel test reads rows by index, such as attriList/0, so that order matters.

No new test is needed. The refine-panel test should still show the "10-20" label and react to the pushed answer carrying value 15, and the enhance tests should behave the same with no refine pairs. Running both groups will show whether the merge changed anything the panels see.